The main-thread wrappers for boundary conditions, and some result wrappers, refer to Comment, Figure and DataModelObject by short name only. Those short names are becoming ambiguous with the other namespaces these files import, so the wrappers are expected to stop building or to bind to the wrong type. Every such override, including AddComment, AddFigure, Children, Comments, Figures and Parent, should resolve unambiguously to the Mechanical automation types. The thread-marshalling behaviour must stay exactly as it is.

In this wrapper, AddComment and AddFigure override base members. Each one runs BaseAddComment or BaseAddFigure through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate and returns the captured result. Their signatures and locals use bare Comment and Figure. Those names resolve through the using directives at the top, which pull in several Mechanical namespaces as well as Melmedex.ACT.Common.Graphics. Once another imported namespace exposes a type with the same short name, which is probably what is happening, the compiler reports an ambiguity. It may instead pick a type that no longer matches the base signature, and then the override fails.

I could add more using aliases, but this file already uses aliases such as Enums and Mechanical_, and adding more would only make the name handling harder to follow. Writing Melmedex.ACT.Automation.Mechanical.Comment and Melmedex.ACT.Automation.Mechanical.Figure in full at each use is explicit and does not depend on import order. The private BaseAddComment and BaseAddFigure helpers need the same qualification so their return types match the overrides. While I am in the header, I will drop the out_Quantity alias, because I believe nothing in this file uses it.

The sibling wrappers need the same treatment, including the Children, Comments, Figures and Parent overrides that use DataModelObject, Comment and Figure, and the thermal results wrapper too. I still need to check the remaining generated wrappers for bare uses. The marshalling and the returned objects should not change at all. A test should build these wrappers and call AddComment and AddFigure from a worker thread. It should confirm that the results are the Mechanical Comment and Figure types and that they were created via the UI delegate.